The solid measurement results use field names that differ from the other geometry readers and from each other. The unit object is `{value, database_units}`, with the Insunits name stored under `value`. Elsewhere the same idea is called `unit`, `space`, `basis` or `note`. Flags such as `inside_first`/`inside_second` do not say what was actually checked. Callers who parse several analysis modes have to special-case each shape.

Rename the measurement output to the shared vocabulary (`mode`, `coordinate_system`, `units` as `{name, value}`, `solver`, `warning`, …) so every reader reports the same things under the same keys.

Today the measurement builders in this class return anonymous objects whose keys grew up locally. The unit object is built as `@value = Insunits.ToString()` plus `database_units = (int)Insunits`. So the human-readable name sits under `value`, while the other readers I am aligning with use `value` for the integer code. The cylindrical and axis paths put that object under `unit`. The planar thickness and distance results call the frame `space`, the method `basis`, and the caveat `note`. The accuracy block mixes descriptive names (`point_coincidence`, `planar_coordinate_eps`) with a free-text `basis`.

The need is consistency across readers. The sibling analyses in this change are moving to `mode`, `coordinate_system`, `units {name, value}`, `solver` and `warning`: curve stations, solid interference/containment and loft guide contacts. A client that reads one mode should be able to read the next. So I rename the unit object to `name`/`value` and emit it everywhere as `units`. In the cylindrical and axis paths the field is already a variable called `units`, so a bare `units` member does it. In the planar result I write `units = unit`. I keep the existing `unit` local rather than renaming it, because it is also passed into `ReadCylindricalFit`.

For the planar results I go further, because several keys are actively misleading. `inside_first = true, inside_second = false` reads like a containment claim. What it really records is that the material chord was verified and that no global minimum was searched. So it becomes `material_chord_verified` and `global_minimum_evaluated`, and the values stay as they are. The chord length is a thickness, not a generic distance, so it becomes `thickness`. In the distance result, `penetration_depth` is assigned `depth`, and the warning text talks about interfering material having zero clearance. I name it `material_clearance` and the boolean `solid_interference`. The value semantics stay untouched and only the labels change. The face references become `first_face`/`second_face` with `body_ref` inside. The witness points become `first_point`/`second_point`, and the edges become `first_edge_native_id`/`second_edge_native_id`, so the key says what kind of id it carries. `scope` and `note` become `result_scope` and `warning`. `method` becomes `witness_method` so it does not collide in meaning with `solver`.

I deliberately do not rewrite the cylindrical-fit and axis payloads beyond the units key. They still say `space` and `basis`, so this class is only partly aligned after this step. I accept that for now rather than widen the change. That leftover should be tracked, not treated as intended.

This is a breaking output change, so anything that consumes these keys needs a look. That includes contract types or JSON schemas for the measurement tool, documentation examples, and any client code or snapshot fixtures that read `unit.value`, `distance` on thickness results, or `penetration_depth`. The serialized budget counts these objects, and longer key names slightly increase their size. That is probably harmless, but worth keeping in mind near the limit.

Tests should pin the exact key sets per mode. Thickness results should carry `coordinate_system`, `units.name`/`units.value` with the integer Insunits code, `solver`, `first_face.body_ref`, `thickness`, `material_chord_verified == true` and `global_minimum_evaluated == false`. Solid and face distance results should carry `solid_interference`, `material_clearance`, `witness_method`, the edge id keys and the mode-dependent `result_scope`/`warning` text. The accuracy block should carry its four renamed fields. The cylindrical and axis modes should expose `units` and no longer `unit`. Numeric values should be checked as unchanged against the old outputs.